The SmsSender methods that can schedule a send are named SendSmsAsync2 and SendLmsAsync2. The "2" suffix says nothing about what they do, so callers can't tell them apart from SendSmsAsync. The names should state that these variants schedule sends.

SmsSender has SendSmsAsync2 and SendLmsAsync2. Their doc comments say they work like the plain send methods but take an optional scheduledDate, and a null date sends immediately. Both fall back to TEL_num when from is empty. The only problem is the names: a trailing "2" reads like a leftover version number and hides the scheduling. I'm renaming them to SendScheduledSmsAsync and SendScheduledLmsAsync. I'm not adding an overload with the same name, because the originals probably already take the same leading parameters, and a shared name with an optional trailing DateTime? could make calls ambiguous or bind silently to the wrong method. The signatures and bodies stay as they are.

Since the methods are public, every caller of the old names has to be updated. No other files are changing, so I still need to check them for references, including any reflection or string-based lookups. A test should call both renamed methods with a null and a non-null scheduledDate and confirm the behaviour is unchanged, including the TEL_num fallback.